Renaming an account whose number repeats inside its children's numbers goes wrong. Renaming 12 to 13 should turn child 1212 into 1312 and code that child's entry under the new parent as "K_13". Separately, the account-name duplicate checks fail on names with an apostrophe, such as O'Brien. Both are ordinary data, so the tests for account update and name lookup should cover these cases and confirm the correct results.

When a parent account is renamed, the child update builds each new ACC_ID with REPLACE(ACC_ID, old, new). That swaps every occurrence of the old number, not only the leading one, so 1212 becomes 1313 instead of 1312. The entry-code update that follows still uses the old id in two places: it looks up the parent by that id and filters children by that id as a prefix. Once the rows carry the new numbers, the lookup probably finds no parent and the filter matches nothing, so entries end up with an empty code or keep a stale one. The fix is to keep the new id as the prefix and append the rest of the old id after its length, then point both parts of the entry-code statement at ACC_ID_NEW.

ACCOUNT_NAME_CHECK and Is_Found paste the name straight into a DataView filter, so an apostrophe ends the string literal early and the filter breaks. Doubling the quote is enough for that expression syntax, and `?.` keeps a null name working as before.

The update test should add account 12 ("Bank") and raw-insert child 1212 under parent 101 with code E, because entry codes are only computed for PARENT_ID=101. It then renames 12 to 13 with code K, runs the update through the existing Licensed wrapper, and asserts that row 1312 now has ENT_ACC_CODE "K_13". That one check covers both the prefix handling and the new-id lookup. For names, the test adds account 13 "O'Brien" and asserts that both checks find it from a different id. The English name is probably the name followed by " en", as the existing "Cash en" check suggests.